The backing field for AuthenticationCodeValue has the opaque name "mu", which tells a reader nothing about what it holds. Give it a name that matches the property, without changing behaviour, so the view model reads clearly and is easier to maintain.

Today the AuthenticationCodeValue property reads and writes a private string called mu. The setter compares mu with the incoming value and, only on a real change, assigns it and raises RaiseViewModelPropertyChanged("AuthenticationCodeValue"). The name mu is unclear and does not connect to the property it backs. The summary comment already calls it the backing field for AuthenticationCodeValue, so I'll rename it authenticationCodeValue, in line with the usual camelCase backing-field convention. I'm doing the same cleanup elsewhere in this namespace, for example mv becoming isPasswordVerified.

This is a rename only. The equality check, the notification string and the skip on equal values all stay exactly as they are. The field is private, so there should be no outside references. I'll still search for reflection or serialization that might depend on the name "mu". A test should confirm that setting a new value raises PropertyChanged once, and that setting the same value again raises nothing.